The DBLogic layer refers to the same two enums under several names. Deleted rows are filtered with Status.Deleted in one place and EntityState.Deleted in another. Entity types appear as EntityTypes.OrganizationalUnit, EntityType.OrgUnitEntityType and EntityTypes.Category. One of these files also still carries a using for System.Data.SQLite. The data access code should refer to the record status and entity type enums by one consistent set of names, so the layer builds against a single definition. The SQL these queries produce must stay the same: which rows are filtered, deleted or counted must not change.

In this organizational unit query, the code builds its SQL by concatenating enum values cast to int. The default where clause excludes rows with "Status <> " plus (int)Status.Deleted. The getRoots branch treats as roots the units whose ParentID is null or points to no non-deleted unit, and it uses the same Status.Deleted value in its subquery. The delete-all routine clears Attribute, FileReference and Document rows with EntityType equal to (int)EntityTypes.OrganizationalUnit. The neighbouring DBLogic files use yet other spellings: Status.Deleted cast to byte, EntityState.Deleted, and EntityType.OrgUnitEntityType. The layer has no single agreed name for these values, and that is what I want to fix.

I am settling on StatusValues.svDeleted and EntityTypes.etOrganizationalUnit, and I am applying them in the organizational unit, attribute type/category and service task files together. I could keep local aliases or add shim members under the old names, but that keeps the split alive. So every use site moves to the new names. The statement order in the delete routine stays as it is. The FileReference delete still runs before the Document delete, because its subquery finds file references through Document rows. The SQLite using goes away in the single-unit delete file. I still need to check that nothing in that file depends on a SQLite type. I also need to search the files not yet touched for leftover references to Status, EntityState or the old entity type members. The build will catch those.

The main risk is a numeric change. The SQL text embeds the integer, and some callers cast to byte while others cast to int. I need to confirm that svDeleted and etOrganizationalUnit have the same underlying values as the members they replace. Otherwise deleted rows would reappear, or the wrong entity's attributes would be wiped. A test should build the query for includeDeleted false and for getRoots, and assert that the status literal matches the stored deleted value. It should also run the delete-all routine and check that only organizational unit attributes, documents and file references are removed.